Boat speeds in the game do not mean what they say. The top-speed cap is checked against the squared velocity, so a boat rated 56 actually tops out near 7.5, and the menu's Speed figures are misleading. Race ranking also goes wrong when a checkpoint line runs straight along z: the distance-to-line maths breaks for that line, so the test course has to tilt such lines slightly to get by. Speed ratings should be real top speeds, checkpoint lines in any direction should rank boats correctly, and the test course and figures should match.

The test scene builder sets the player boat speeds to 50 through 90 and gives rivals a max_speed of 50 + 6 * i. Those numbers only made sense because Boat compared rb.velocity.sqrMagnitude with max_speed, so the real cap was roughly the square root. Once the check uses magnitude, the same numbers would give boats several times their intended top speed. I am rescaling them to much lower speeds: 7 to 13 for the purchasable boats and 7 + 0.5f * i for rivals, which needs a float there. I am also dropping the boat body mass from 50 to 10. My guess is that the heavier body was tuned against the old speed range, and a lighter one fits the lower speeds and collision pushes better, but that needs checking in play. Acceleration and handling figures stay as they are.

The second issue is FindPerpendicularDistance. It builds a slope k from the two line points, and k is undefined when both share an x. The course code works round that with a lean of 0.5 on the checkpoints whose centre x is 0, and a comment says it exists for this reason. I would rather not keep making level data bend around a maths bug. Boat will compute the distance with the cross-product form divided by the segment length, which works for any direction, so MakeCourse can put left and right exactly at x ± W*sx, z ± W*sz, and the lean and its comment can go. A line of zero length would still divide by zero, but the two points always differ by 2W.

The tests have to move too. The menu test expects Speed: 8 and max_speed 8 for boat2. The bonus test compares velocity against max_speed + 1 directly, not its square root. A new race check sets two boats on lap 1 both heading for way[4], whose line now runs purely along z, at x = 3 and x = 10. The nearer one must rank ahead, which fails with the old slope formula.

Separately, ForestSquare scaled tree positions about the world origin and not about points[0], so trees landed outside their square. A test should pin every tree inside the square's bounds.